When an export file already exists and the user agrees to overwrite it but the file cannot actually be deleted, the export should not crash or quietly go ahead. The user should see that the file could not be deleted and be asked to choose a different name, and no export should start. The existence check and all the messages should use the real file name, with the date token already filled in. Separately, a report line with an empty field must not shift the fields that follow it.

Today the export handler checks File.Exists against textExportFile.Text as typed. The %Y%m%d token is replaced with today's yyyyMMdd date only later, just before the export thread starts. So a name that contains the token is checked under a name that is never written. File.Delete also runs without any guard, so a file that cannot be deleted throws out of the handler instead of reaching the "Unable to delete file" branch that already exists. I will compute strExportFile before the check, use it in the check, in the delete and in both messages, and wrap the delete in a try/catch. The code after it already re-checks File.Exists and only then sets bContinue, so that re-check stays the real decision and the exception adds nothing useful.

For the test I need a file that truly cannot be deleted. Making it immutable with chattr +i does that without mocking the file system. I assert that chattr returns 0, so a setup failure shows up as a failure and does not pass by accident. I clear the flag in a finally block so the test file can be cleaned up. I queue two "OK" answers, one for the overwrite prompt and one for the error box. The error text should appear at h.Shown[4], after the three earlier messages and the new overwrite prompt. To show that nothing was exported, I check that threadExecution is the same object as before the attempt.

GetReportInfo also needs coverage for an empty field, here the sequence. Time, degree and comment must land in their usual places, not slide left. Whether the parser currently drops empty fields still needs a look, but the test pins down the position-preserving behaviour either way.